Auto-sizing column widths in this protocol view leaks GDI resources. Every cell measurement creates a new System.Drawing Font and never releases it. On large grids or repeated exports, handles pile up until garbage collection runs. Each measurement font should be released as soon as it has been used.

In the auto-width loop, for each cell string I pick the font from the cell's style when one is set, otherwise the default. I then call graphics.MeasureString on str plus "XX", passing a freshly constructed Font built from font.FontName and font.FontSize. That Font wraps a native GDI handle. Nothing disposes it, so it lingers until finalization. Across many cells this wastes handles and memory, and the existing comment even admits the font is not disposed.

The smallest fix is to wrap the Font in a using block around the MeasureString call and keep the Size.Ceiling result in a local declared just before it. The comparison against autoWidth stays exactly as it is. I could cache one Font per distinct name and size instead of creating one per cell. That would also cut allocations, but it means a lookup structure and disposing the whole cache afterwards, so I am keeping this change narrow. Caching is probably a worthwhile follow-up. A test should confirm that the computed widths do not change.